On the PayPal return page, the amount and the minimum used when the card form is submitted come from the "price" in the address. Someone can open the page with a lower price and pay less than the order costs. The order's stored total should govern instead.

When a "number" is in the query string, Page_Load copies Request.QueryString["price"] into ViewState["price"] and into amount.Value. The submit handler probably compares the posted amount against ViewState["price"] and refuses with "支付不能小于订单总金额". Because that value comes from the address, an address with price=10 lowers the bar to 10. I could keep reading the query price and cross-check it against the order, but the address would still be an input that needs guarding. It is simpler to stop trusting it. I will fetch the order with DatabaseProvider.GetInstance().GetOrderByNumber(number) and use its Price column for both ViewState["price"] and amount.Value.

If no order row comes back, I store an empty string. How the submit comparison treats an empty price still needs a look, so that an unknown number does not slip through. The "price" parameter stays in the address but is ignored. The test should open the page with price=10, post amount 10, and expect the refusal message. It keeps the existing price=2999.00 case and checks that the order status stays "0".